The test classes keep copies of the same helpers. Each one defines its own way to start the game, bring a returning player back home, read a label, check whether a window is open, read the floating tip, tap a building and enter a dungeon. The social tests carry their own copies too, and those start the game without going through the shared starter. These copies drift apart. The floating-tip reader is already written two different ways. The shared test support should offer these steps once, so that every test class uses the same flow and a fix lands in one place.

Today the social tests build their own flow. `NewPlayer` creates a "GameMain" GameObject directly and then hands off to `Game.ToCreateRole`. `Return` does the same, waits until `RoleManager.Instance.AccountInfo.accountkey` is non-empty, taps the start button and waits with `Game.AtHome`. `Own` parses a key out of `BaseModle.StaticM("player")`. `Tip` looks up a `FlowFontTips` with `FindObjectOfType` and returns its `labMsg` text, or null when there is none. The home tests read the tip a different way, by the "FlowFontTips/labMsg" label path. The dungeon and home tests each also define `TapBuilding`, `Label` and `Open`, and the dungeon tests have an `EnterDungeon` and a `Role` shortcut. The same steps are written three times in slightly different forms.

I'll move all of it into the shared `Game` class. Where the copies differ I'll make one version that covers every caller. The social tests are the odd case: they run against a server hosted outside the run, while `Game.Start` always calls `Host()` first. So `Start` takes a `host` flag that defaults to true and skips hosting when it is false. The existing callers keep working unchanged, and `NewPlayer` becomes `Game.Start(false)`. I'll then split `Return` into two steps in `Game`. `StartScreen` starts the game and waits for the account key. `ReturnHome` goes from there through the start button to home. Both take the same flag, so the social tests call `Game.ReturnHome(false)`, and a test that only needs the start screen can stop earlier.

For reading the tip I'll keep the social tests' null-returning behaviour, because `Assert.Null(Game.Tip())` relies on a missing tip coming back as null rather than throwing. A plain label lookup would throw when the tip object is absent. I still need to check that the shared `Tip` keeps that null case and doesn't use the path-based read from the home tests. `Own` becomes `Game.Saved`, which reads the saved player record the same way. `Label` and `Open` move over as they are. The mail detail check can use `Game.Label` instead of spelling out the `GetComponent<UILabel>` lookup.

The dungeon tests' entry path also moves. `TapBuilding` goes into `Game`, and the wait on `NGameSence` together with the Joystick and the scene-loading check becomes `InDungeon`. That way both `EnterDungeon` and the first-dungeon test, which taps btnStart itself, use the same wait. `AtHome` and `ToCreateRole` can use the short names `RoleManager`, `SceneManager` and `HomeScene` once the right usings are in the `Game` file.

After the move, several usings in the social test file are no longer needed: `BralaVio.FightCorpse.Main` was only there for `GameMain`, and `BrateLix.HUD.Windows` only for `FlowFontTips`. Similar usings drop out of the dungeon file. The tests that call the old local names all have to switch to the `Game.` forms: `Close` in the home tests, `FightUntil` in the dungeon tests, and the friend and mail flows in the social tests. I still need to look through the files not covered here for any other local `Tip` or `Label` copies.

There is nothing new to pin down with tests of their own. The existing social, home and dungeon tests should pass exactly as before. In particular, the check after a successful friend apply must still see a null tip. The gold total compared through `Game.Saved` must still match `RoleManager.Instance.roleBaseInfo.gold`. And the non-hosting start must not replace `Game.Server`.